In the login form, the status check runs ValidaLogin while the user is still typing. If OK is clicked while that check is still running, the login that OK completes gets overwritten afterwards by the saved earlier client and branch. The real login made through OK must be kept.

Today, when the status label is refreshed, the form saves Cliente and SIGLA_FILIAL. It then calls ClassDados.ValidaLogin with the typed user and password to show "OK" or "X". Afterwards it always puts the saved values back, because the status only shows whether the login would work. The session itself should change only through the OK button, which handles the second password and the open order. ValidaLogin pumps messages, so an OK click can be processed while it is still running. OK then logs the client in and closes the form. When ValidaLogin returns, the unconditional restore wipes out that real login and leaves the previous client active.

Two places do this save-and-restore, and both need the same fix. I'll make the restore conditional on Me.Visible. A hidden form means OK has already finished and closed it, so its session should stand. While the form is still showing, the restore runs exactly as it does now. A test should click OK while validation is in progress and check that Cliente and SIGLA_FILIAL afterwards hold the client that OK logged in.